The probe reading control decides whether Bluetooth is available by comparing the Bluetooth service's status with the plugin's adapter state, which the service no longer reports. The control should derive availability from the service's own status, at startup and on every status change.

Today `ProbeReading` sets `IsBluetoothAvailable` in two places. The constructor checks `Bluetooth.Status`, and the status-changed handler checks `args.NewStatus`. Both compare against `BluetoothState.NoAdapter`, the adapter enum from the Bluetooth plugin. The Bluetooth service now describes itself with its own status type. So `Status` and the event's `NewStatus` probably no longer carry `BluetoothState`, and the comparison stops matching the type. I will compare both against `BluetoothServiceStatus.Off`, the service's state for "not usable".

Other service states may exist, and only `Off` counts as unavailable. I should check how the service maps a missing adapter onto its status, probably to `Off`. I also need to look for other places in the UI that still compare against `BluetoothState`. Both call sites must change together, or startup and later updates will disagree. A test should confirm that `IsBluetoothAvailable` is false when the service reports `Off` and true otherwise, both at construction and after a status-change event.